The code in this component uses unclear and misspelled names. InitBrightness keeps its result in a variable called "flag", and elsewhere there are typos such as bSupportTrucColor, curSelecedMonitor, MulitLangChange and testTriggle. These names should be clear and spelled correctly, with no change in behaviour, so the code is easier to read and search.

InitBrightness queries WmiMonitorBrightness through a ManagementObjectSearcher. It sets a local "flag" to true only when CurrentBrightness is not 255 and BrightnessLevel is not null. It sets it to false otherwise and in the catch block. It then copies the value to IsEnabled and returns it. The name "flag" says nothing about what it holds. Since the value becomes IsEnabled, I rename it to "enabled". The change is local, and every assignment, the IsEnabled copy and the return must move together.

As part of the same cleanup, I fix the misspelled members in other files: bSupportTrucColor, curSelecedMonitor and its Gaming and Creator variants, testTriggle, MulitLangChange and ApiDetectMoitorListString. bSupportTrueColor is public, so any other code that uses it still needs a look to make sure it compiles. Nothing here is serialized by name as far as I know, but that should be checked too. There is no new logic to test. A successful build, plus the existing brightness detection still reporting the same IsEnabled value, is enough.